The magnitude-vs-time measurement currently produces its trace and its Max/Min scalars in watts. Everything around it reads and displays burst levels in dBm. That forces each consumer, including the burst test, to convert the values before it can compare them against expected levels. The measurement should report power in dBm directly, so that callers can read levels like -10 dBm or -50 dBm as they are.

Right now ProcessResult calls m_dsplMeasAVT.Apply with PowerUnit.Watts, so the result array holds linear power. The burst test works around that with a local dBm helper that computes 10·log10(watts·1000). It wraps every trace sample and the Max and Min scalars in that helper before comparing against -50 and -10. The fix is to have the DSP produce dBm itself by passing PowerUnit.PowerUnitIndBm. I don't want to convert afterwards in the measurement, because the apply call already takes a unit. Letting it do the work keeps the trace and the scalars consistent. Max, Min and MaxLocation are probably derived from the same result array, but I should confirm that. I also need to check whether the results or anything downstream, like SendResultToISDB or display code, assumes watts.

For the test, the helper goes away and the assertions compare raw values. The trace at 0.1 and 0.9 should be -50 dBm and the trace at 0.5 should be -10 dBm, each within 0.5 dB. Max should be -10 within 0.5 and Min should be -50 within 1.0. MaxLocation stays a time check between 30 µs and 70 µs, which the unit does not affect. The comment needs to say the base unit is now dBm. That pins down that the reported unit really changed, not just the test's arithmetic.